The web service function designer loses information when it saves. The mode of each parameter ends up under the wrong property of the function object, and the size column of the parameter grid is never saved. As a result, the CREATE FUNCTION statement cannot give parameters their sizes or sort them into inputs and outputs. Picking a plain TIME type from the dropdown sets its size to 2, while a new TIME row gets 4. Saving can also corrupt the caption of the name column. The saved function should match what the grid shows.

Today ToObject walks the grid rows from 1 up to rowno. For each row it reads the name, mode, web method type and database type from columns 1 to 4. It stores the name into the paramName field, which holds the caption of the name column. It then sets wsdl.ParamName to the dictionary of modes. The function object's parameter properties are ParamNameList, ParamMode, ParamWSDLType, ParamDB2Type and ParamSize. The statement builder reads ParamMode to decide whether a parameter is IN, OUT or INOUT, and ParamSize to build the SQL type text. So the modes never arrive where they are read, and the sizes are never handed over at all. Every parameter therefore falls out of both the parameter list and the returned columns, and types are built with length 0.

The fix in ToObject is direct. I read each row's name into a local variable instead of the field, so the name column caption survives and BuildParamTable can run again safely. I assign the modes to ParamMode. I also collect column 5, the size column, into a new dictionary keyed by name and assign it to ParamSize. I considered keeping the field and restoring its value afterwards, but that is fragile and hides the real problem. The field is a caption and should never have been used as a loop variable.

Grid_ComboCloseUp sets the size when a type is picked from the dropdown. For a TIME match it writes "2", while FillTableParams gives TIME 4 for a new row. A parameter's size therefore depends on how its type was chosen. Now that the size is actually saved and becomes part of the SQL type, that difference would reach the generated DDL. I make the TIME branch write "4" and change both comments to say the two paths agree, instead of explaining the exception.

The overrides SetupWidgets and LoadDesignerData become InitializeWidgets and OnLoadSections. These have to match the hooks the designer base class declares, which probably changed names with the other files. I still need to check the base class, so these overrides compile and are called in the same order as before. The comment near the grid setup says combobj is filled in the load hook before NLSize. That ordering still matters, because the database-type dropdown is built from combobj, so the comment follows the new name. The radio-button comment in ToObject also names the widget setup hook, and it changes too.

Some edge cases need care. A duplicate parameter name makes Dictionary.Add throw. Now it can also throw on the size dictionary, and I should confirm the surrounding try handles that the same way it does for the others. A size cell may be empty, or null when FillTableParams matched no type. The statement builder uses int.TryParse and falls back to 0, so a missing size should not break generation, though GetValue's behaviour on an empty cell deserves a look. Typing a size by hand should be kept as entered, since column 5 is read as it stands.

A test should load a grid with a few parameters of mixed modes and sizes, then call ToObject. It should check that ParamMode and ParamSize hold the grid values keyed by name, and that ParamNameList keeps the row order. It should also check that building the parameter table afterwards still shows the original caption on the name column. A second test should pick TIME from the dropdown, expect a size of 4, and compare that with a new TIME row.